NPC name resolution compares npcExtraType against bare numbers 0, 1 and 2. Nothing ties them to their meanings: a plain NPC, an attack-city NPC, a dig-treasure NPC. That makes the naming branches hard to read and easy to get wrong. The checks should use named values and keep the same behaviour.

In RoleNormalEvent, a non-pet NPC gets its name from the NPC config via GetNpcByID when npcExtraType is 0. Otherwise a switch gives case 1 the attack-city name through GetAttackCityNpcNameById with npcExtraId, and case 2 a language string looked up from the numeric name. UINPCDialogScreen repeats the same 0/1/2 tests, and UIRoleNormalEvent repeats the 0 test. Only the comments hint at what the numbers stand for. I'll reference the NPCExtraType enum values NONE, NEW_ATTACK_CITY and DIG_TREASURE in all three files at once, so the readable names don't drift apart.

npcExtraType is compared as a long, so each enum member has to be cast to long. That keeps the comparisons, and the switch cases as constant expressions, valid. The enum values must match 0, 1 and 2 exactly, or NPC naming changes without anyone noticing. I'll check that before anything else. A test should confirm that each of the three types still resolves its name the same way, and that any other type value falls through untouched.